Two confirmation dialogs in the messaging service, "Synchronize Time Zone" and "Synchronize Time", store the OK check in a throwaway local before returning it. That adds noise to otherwise simple methods. Tidy them so each returns the comparison directly, with no change in behaviour.

Both methods show an OKCancel message through MessageService.ShowMessage with an Information icon, then compare the result with DevExpress.Mvvm.MessageResult.OK. They put that comparison into a local named isOK and return it on the next line. The variable has no other use: it is not logged, not reused and not named for clarity beyond what the expression already says. The comments above each call already explain that only OK returns true, and that Cancel or closing the dialog returns false. So I want to return the comparison directly in both places.

I'm making the same edit in both methods so they stay consistent. Nothing about the dialog text, caption, buttons or icon changes, and the true/false mapping stays the same, so callers are unaffected. A test, if there is one, should probably stub MessageService. It should check that OK maps to true and that Cancel or a closed dialog maps to false for both methods, and that check should pass the same before and after.